The Fentevo.Application.Services file carries using directives for namespaces it no longer uses: Fentevo.DTO, Fentevo.Models.Aggregates, Fentevo.Rest.Shared.Models, Fentevo.Application.Security and Fentevo.Application.TA.Models. They clutter the file, raise analyzer warnings and imply dependencies that are not there. Clean them out without changing behaviour.

This file in the Fentevo.Application.Services namespace imports Fentevo.DTO, Fentevo.Models.Aggregates, Fentevo.Rest.Shared.Models, Fentevo.Application.Security and Fentevo.Application.TA.Models. As far as I can tell, nothing in the body resolves a type through them. The same leftovers appear across the solution, so I'm treating this as part of a wider using-directive cleanup rather than a one-off. I'm keeping Fentevo.Rest.Shared, Fentevo.Application.TA and Fentevo.Application.TA.DataTypes because the parent or sibling namespaces are probably still used.

The main risk is a type or extension method that quietly comes from one of the dropped namespaces. Removing that import would either break the build or, if another imported namespace has a method of the same name, bind a call to a different overload. So the check is a clean build with no new errors, and the warnings for unnecessary usings gone. The file has no behaviour change that needs its own unit test. The existing tests for this service should pass unchanged.